The contract test setup builds its approval range with ApprovalRangeTypeEnum.RangeTotal. The other approval tests now use BySeq, so this range type no longer matches. The contract test fixture needs to build its range the same way as the other approval tests, so the tests keep compiling and reflect the current range-type model.

The contract test fixture calls ModelosAprovacoes.Cria_Intervalo_De_Modelo_De_Aprovacao with true, RangeTotal and 0.0M..0.0M bounds to create one "any value" range for the setup contract. The approval tests elsewhere are switching their Value and purchaseRequests arguments to BySeq. That suggests the range-type enum is being reduced to, or centred on, BySeq. If so, RangeTotal probably disappears and this call stops compiling, or at least carries meaning the model no longer uses.

The fix is to pass BySeq and leave the any-value flag, the zero bounds and c_ApprovalSeqs as they are. The comment still holds: a single matching range is needed, or no approval levels get written. I should check whether the range-type argument affects which range a contract falls into. If it does, the fixture could stop matching, and a test should confirm that the setup contract still produces approval levels.